Several game database entry types, including examinations, room types, prefab objects and medical conditions, mark their XML-mapped properties as read-only from outside. Because of this, the XML serializer probably does not reliably fill or write these values, and tools or tests cannot build or edit entries in code. All XML-mapped properties on these entries should load from XML, save back to it, and be settable from code. Cached and computed data should stay as it is.

Today every XML-mapped property on GameDBExamination has a public getter and a private setter. That covers AbbreviationLocID, Procedure, Cost, IconIndex, DurationHours, DiscomfortLevel, ExaminationType and LabTestingExaminationRef. The same pattern holds across GameDBRoomType, GameDBRoomEquipmentRequirement, GameDBPrefabObject, GameDBMedicalCondition and GameDBDiagnosisOccurrence. System.Xml.Serialization generally handles only public read/write properties, so these members probably get skipped or left at their defaults (null refs, zero costs, empty arrays). Code outside the class also cannot set them when building or adjusting entries. I could switch to public fields, add constructors, or implement IXmlSerializable by hand. But making the setters public keeps the existing attributes, names and doc comments, and it is the smallest change the serializer accepts. I'm applying it the same way to every affected entry type so their behaviour stays consistent.

I leave the [XmlIgnore] cached lists, such as RequiredObjectsCached, getter-only, and I don't touch the private backing fields. They are still meant to be filled in post-load. Array properties like Symptoms, Examinations, Tags and RequiredEquipment need the public setter too, because otherwise arrays cannot be replaced on load. Other code that relied on these values being immutable still needs a look, since anything can now write them. A test should round-trip an examination and a room type through XmlSerializer with every mapped field set, including DatabaseEntryRef values and arrays, and check that the values come back equal.